The test servers fixture starts the servers program once and only kills it on dispose. Tests cannot simulate the servers going down and coming back mid-test. We need that to check that a nickname saved while the servers are unreachable is resent and kept once they return.

Today the fixture's constructor launches Servers.dll on WebPort and PhotonPort with the data under Folder. It starts reading output and polls up to 600 times, 100 ms apart, until both ports listen. Dispose kills the process and waits for it to exit. The field is readonly and the startup lives only in the constructor, so a test cannot stop the servers and start them again on the same ports and data.

I'll move the startup into a public Run and the kill-and-wait into a public Stop. The constructor calls Run and Dispose calls Stop, and servers stops being readonly so Run can replace it. Reusing the same ports and Folder matters, because a restarted server has to see the same players.json that ServerData reads. One edge case: after Stop, a test must call Run again before Dispose. Otherwise Dispose kills a process that has already exited, and that probably needs a look. The new test should pin down that a nickname saved while down reaches ServerData after Run.